The Wavefront OBJ reader hands each geometry it builds a reference back to the parser itself as its source, and that no longer fits what geometry objects expect. Each parsed geometry should instead carry a usable source that exposes the file's faces, so the parse can go on.

When a run of faces closes, the reader creates a Geometry_obj from faceStart, facecount and the current object, material and group. It then sets geo.sources to this, the reader instance. The sources field is probably typed as the MelviBex WavefrontObjFile, which would make the assignment a type mismatch. I could retype the field to the RaltaRel class, but other consumers of sources probably expect the MelviBex type. So I build a MelviBex WavefrontObjFile and give it this.faces. Both classes share the simple name WavefrontObjFile, and the reader sits in a namespace of the same shape. I will import the namespace but still qualify the type fully to avoid ambiguity.

There are caveats. The faces collection is shared by reference, not copied, so faces added later are visible through it. Each geometry also gets its own wrapper, so comparing sources by identity across geometries no longer matches, and only faces is filled in. I still need to check what else readers of sources touch. A test should parse a small OBJ with two groups and confirm that each geometry's sources.faces covers its faceStart..facecount range.